When the system database check-and-patch fails at startup, the app deletes the file and sets a fresh, empty instance, then returns. It creates no tables and starts no screen, so the user is left on a dead splash. Separately, after building the back stack, the next screen is opened twice. Recovery should leave a usable database and land on login, and the next screen should open once.

In the catch block, any exception during repair is logged and the system database file is deleted. A new SystemDatabase is set through Database.SetSystemInstance, and then the method returns. The comment there even admits that no tables are created and no screen is started, while the log message says "starting login...". So the instance exists but has no schema, and nothing navigates away. I want the recovery path to do what the message promises. I'll keep a reference to the rebuilt instance, call CreateSystemTables on it, and run DatabasePatcher.CheckAndPatchSystemDB so it reaches the current schema. Then I'll call StartLogin and update the comment to match. One risk is that the patcher throws again inside the catch. I leave that uncaught for now, but it probably deserves a look.

In the navigation branch, backStackBuilder.StartActivities() already launches passNextIntent as the top of the stack. The extra StartActivity(passNextIntent) afterwards creates a duplicate activity, so I'll drop it. Tests should check that a forced patch failure leaves a database with tables and shows login, and that the normal path produces exactly one instance of the target activity.